The patient time list has three problems. Quality-control users see no review button when their matching role is not the first one listed. The whole review column disappears as soon as any row has no action to offer. The real-time connection can try to join the hospital group before it has finished connecting, so the user misses live updates.

Each row should offer the action that fits its status and any of the user's roles. Rows without an action should simply show no button. Joining the group should reliably wait for the connection.

Today the review cell is chosen in the custom row-cell editor handler. It reads the row's Status and compares it with `Cur_PatientRoleDT.Rows[0]["RoleName"]`. Only the user's first role counts. A user who holds "二级质控" as a second role never gets the approve/reject button on status "2" rows, and the same applies to "数据员" on status "1" and "三级质控" on status "3". Worse, the final else branch sets `gridView_Time.Columns[34].Visible = false`. That index is hard-coded, and the comment says it matches P_Review only because of the column order set in InitializeComponent. Any single cell with nothing to offer then hides the column for every row, including rows that do have an action.

I will test each role against all rows of the role table with `Select("RoleName='…'").Length > 0`. I will also drop the else branch entirely, so a cell with no matching action keeps its default editor and shows no button. I could fix the index by looking the column up by name, but the hiding is the bug itself. It depends on which cell happens to be drawn, and hiding a column from inside a per-cell editor callback is the wrong place for that decision. The role names are fixed literals, so the Select filter needs no escaping.

Next is the SignalR connection. The connect method builds the HubConnection and awaits `connection.StartAsync()`. `ReceiveMessage`, an async void method, immediately calls `InvokeAsync("OnLine", …)` on the same connection. The existing comment already says start must finish first. Nothing in `ReceiveMessage` enforces that, though, so when it probably runs without waiting for the connect method, OnLine is sent on a connection that is not live. I will keep the start task in a field, await it in the connect method, and also await it at the top of `ReceiveMessage`. Both then wait on the same task, and no second start is issued. One edge case needs checking: if `ReceiveMessage` can ever run before the connect method has assigned the field, it would await null and throw. I need to look at the call order. If the start fails, the awaiting caller in `ReceiveMessage` now sees that failure instead of a confusing invoke error. As an async void method it has no caller to catch it, so the existing reconnect path is worth a look as well.

In the refusal handlers, after `UpdateStatus(guid, PatientStatus.未提交)` succeeds, the code writes the note straight into `rowIndex`. The comment admits that the reload started inside UpdateStatus fetches the stored note anyway. Writing by row handle while the grid is being reloaded can put the note on whatever row sits at that handle afterwards, so I will remove both writes and rely on the reload.

Some housekeeping comes with this. `PatientStatus` is nested in `Enumerate`, so the import becomes `using static HL_FristAidPlatform_Public.Enumerate`. The unused Print, DXErrorProvider, RichEdit.Commands and XtraCharts imports go. The comments on the review block and on the refusal branches need updating to describe the new behaviour.

A test should pin down several things. A user whose second role is "二级质控" gets the review button on a status "2" row. A status "4" row shows no button while the review column stays visible for the other rows. OnLine is not invoked before the connection start completes. After a refusal, the note displayed comes from the reloaded data and lands on the right patient.